Each surface class of the SDK (videos, calls, WhatsApp) carries its own copy of the code that serializes a request body and reads a typed reply: send the request, throw the API exception on a failure status, deserialize from the stream, reject a null body. The copies are starting to drift in wording and comments. I want one shared behavior that all of them use, so fixing or changing it happens in one place.

Right now RalratecVideos has a private Json<T> that builds UTF-8 application/json StringContent through RalratecJson.Options. It also has a private TypedAsync<T> that sends through _client, throws RalratecApiException.FromResponseAsync on a non-success status, deserializes straight from the response stream, and throws JsonException("Ralratec returned an empty body.") on null. RalratecCalls and RalratecWhatsApp hold near-identical copies. The WhatsApp copy spells out System.Text.Json names and documents the behavior differently. RalratecJson already holds the shared Options, so it is the natural home for a body writer and a typed reader that take the client as a parameter. I'd rather do that than introduce a base class, because the surface classes are sealed and only hold a client.

In videos, TypedAsync has only one caller, CreateAsync, so I call the shared helpers directly and drop the System.Text and System.Text.Json usings. Calls and WhatsApp keep their thin private Json/TypedAsync wrappers so their many call sites don't change. The null-body note moves with the code: a JSON null throws only for reference types, and for a struct such as JsonElement it comes back as a Null element. Tests should confirm three things are unchanged: the error status still throws RalratecApiException, the literal null still throws JsonException, and the content type is still application/json with UTF-8.